When a cable type is picked from the library button of the IEC 60364 cable dialog, it does not reliably show up afterwards among the recent cable types the dialog lists. A type picked that way should be remembered as recent, so users can pick it again quickly.

The code that records a picked cable type builds a Favorite with LibType set to LibraryType.Owner. It points that Favorite at the type's guid and adds it to a recent library, which is built with LibraryType.Recent. The type actually lives in the shared library, though. When ResolveFavorites runs against Cables.SharedLib(), it probably can't match an Owner-tagged reference there, so IsCableTypeFavorite keeps returning false and the entry is lost. So I'll tag the Favorite as LibraryType.VelmeMex instead. I also need the Cables constructor to map Recent onto LibraryType.User and reread Me.Type, so the recent list is kept as the user library's favourites, in its file, rather than some separate kind the Select Case may not handle.

I'll add a test that opens frmSelectCableType for NodeTypeID.LowVoltage and takes SelectedCableType. It clicks OK, then builds a fresh Recent Cables and resolves it against the shared library. The test should assert IsCableTypeFavorite for the picked type, so the whole path from dialog to storage and back is pinned down.